The collection book character code is hard to read. Its locals have generic names such as num, value, value2, gameObject and component, so a reader cannot tell that num is the book slot number, value is a collection item, or component is the character's target controller. Several values sit in throwaway locals that are used only once. I want these names to say what they hold, and I want the code tidied, with no change in behaviour. Slot numbering, texture switching and rotation must work exactly as they do now, because other parts of the game look characters up by slot number.

In Start, the class walks CollectItemManager.Instance.CollectionItems in dictionary enumeration order. It spawns each CollectionItem through targetSpowner.CollectionBookSpown with a running counter, stores the resulting GameObject in _bookCharaList under that counter, and records the counter in _noMap keyed by level and then route. SetTexture fetches the object for a slot and calls SetNormal or SetZombie on its TargetController. CharaRotationStart resets the rotation to 330 degrees on y and then starts a looping iTween RotateAdd of 360 over 10 seconds. None of this is wrong. The problem is only naming: num, value, value2, gameObject and component describe the type of each value, not its role.

My plan is to rename num to no, which matches the parameter name that SetTexture and CharaRotationStart already use for the same slot index. I will rename value to item, gameObject in the rotation method to chara, and component to target. I will also fold the single-use value2 straight into the _bookCharaList.Add call, and drop the intermediate GameObject in SetTexture. Inlining the spawn call is fine because it runs exactly once per item, as before, and before the _noMap update, so the order of events and the numbering do not change. I keep the existing ContainsKey guard in CharaRotationStart. SetTexture still indexes the dictionary directly, so an unknown slot throws, as it does today.

The same renaming is going on in nearby classes, for example callers that treat the result of GetNo as a slot number. Those are separate files, and this one needs no signature changes. A test should check that slots are assigned in enumeration order starting at 0, that _noMap maps each level and route pair to the right slot, and that SetTexture and CharaRotationStart act on the same object as before.